When a connection is built from a socket that the server has already accepted, it does not report where the peer is connecting from. Both an audio client connection (such as a phone) and an audio client (such as a show player) should expose their peer's address and port through `RemoteEndPoint`, just as connections that were made outward do.

In the socket-attach path of the audio stream code, the incoming socket is stored in `socket` and the connection flags are reset: `connectionValid` and `audioStreamingActive` become false and `connectionOpen` becomes true. `IpEndPoint` is never touched there, though. `RemoteEndPoint` probably formats `IpEndPoint`, so it comes back empty or stale for accepted sockets. The fix is to set `IpEndPoint` from `s.RemoteEndPoint` when the socket is attached. The socket already knows its peer, so that is the right source. The other option, passing the endpoint in from the caller, would mean changing every call site.

I still need to check whether `AudioClientConnection.AttachSocket` and `AudioClient.AttatchSocket` both go through this path or each need the same line. `AttatchSocket` is spelled oddly, but callers use it, so I'll leave the name as it is. The test connects a phone and a show player to one loopback listener and accepts the sockets in the order they connected. It then asserts that each object's `RemoteEndPoint` equals the string form of the matching client's `LocalEndPoint`. Cleanup goes in `finally`, so a failed assert doesn't leak sockets.